The scene builder puts many generated UI objects under the wrong page. In the menu scene, every unset field ends up under the store page, including the discount texts. In the gameplay scene, almost everything lands under the locked-vehicle panel, and only a few objects are moved back by hand. So the vehicle-selection unlock button, the free-cash social buttons and other objects show or hide with the wrong panel, and tests that check what is visible give false results. Each object should sit under the page it belongs to, and anything left over should go under the canvas root.

Right now `Fill` walks a script's public or `[SerializeField]` fields and creates an object for each one that is still empty, named after the field and parented to the transform it is given. It works well for one page. The trouble is that I call it on scripts like the menu handler and `UIHandler`, whose fields belong to many different pages. The first `Fill` call takes every empty field. In the menu, `Fill(menu, menu.obj_Store.transform)` puts the discount texts under the store along with everything else, and the later `Fill(menu, menu.obj_Discount.transform)` finds nothing left to fill. In gameplay, `Fill(ui, ui.obj_Locked.transform)` puts all of UI under the locked panel. I then re-parent eight objects by hand with `SetParent`, and anything I forgot, such as `btn_UnlockVehicles_VS` or the `btn_FC_*` buttons, stays inside a panel that is often inactive.

The cause is that `Fill` has no way to limit itself to some fields. I could keep adding `SetParent` lines after each call, but that list has already drifted and fails silently whenever a field is added. I could also create each object by hand the way `btn_Rate` and the sign-in sprites are made now, but that repeats the type switch `Fill` already handles for GameObjects, Transforms, clip lists and sprite lists. The smaller fix is to give `Fill` an optional `params string[] only`. When it is empty, `Fill` behaves as it does today. When it has names, any field whose name is not in it is skipped, using `Array.IndexOf`. Existing calls with two arguments keep their meaning.

With that, each page gets one call that lists its fields. The menu gets obj_Menu (rate button, sign-in and sign-out sprites), obj_Store (the three unlock buttons and no-ads), and obj_Discount (the three discount texts). Gameplay gets the locked panel's buy, share and video buttons and values, the vehicle-selection unlock button, the four free-cash buttons, the level-complete and level-fail texts, and the rate and share texts. After those, a final `Fill(..., t)` places whatever is left under the canvas root, so nothing ends up hidden inside an unrelated panel. All the manual `SetParent` calls go away.

Order still matters because `Fill` skips fields that already hold a live object. The named calls have to come before the catch-all. Fields I set by hand, like `txt_SoundOn` and `txt_SoundOff` built with `Label`, must be assigned before the final call or they would be created a second time as plain objects. In the menu I move the catch-all after those label lines for that reason. The main risk is a misspelled name in a filter list. It would be silently ignored, and the field would fall through to the root instead of its page. I accept that, because the tests look objects up by name and check whether they are visible.

I also need to make sure `System` is imported for `Array`. It probably already is, since `Type` is used in the same method. Nothing else in `Fill` needs to change. Objects still take the field's name, and lists still get one entry per language.

The tests should check visibility through page hierarchy. On the menu, `spr_SignIn` and `btn_Rate` are shown at start. On gameplay, `txt_BuyVal` and `txt_VideoVal` hold the right values inside the locked panel, and `btn_UnlockVehicles_VS` is visible until the unlock-all purchase hides it. Store buttons should be reachable and clickable after opening the store page. The sound-on and sound-off labels should swap under settings.